Before inserting a row, its line number is checked for reuse across the whole company, not within the sheet (planilla) the row belongs to. Any number used in any other sheet of the company is rejected and swapped for a new one. The wanted behaviour is that a line number only counts as taken within its own sheet, so the per-sheet rows keep the numbers they were given.

Right now `SearchByConsecutivoRenglon` builds its where clause from `ConsecutivoRenglon` and the current company's `ConsecutivoCompania` only. `ExecuteProcessBeforeInsert` keeps calling it until the number is nonzero and unused. As a result, a line number already present in any sheet of the company makes a new row in a different sheet draw a fresh number from `GenerateNextIntConsecutive`. Lines are really keyed per sheet, so the check is too broad. The fix is to add `ConsecutivoPlanilla` to the where clause, using the record's own value.

The generator itself still draws from the whole table, with an empty filter. I leave it that way: narrowing the search is the only thing that needs to change, and the loop still guards against collisions inside the sheet. The comments on the insert loop and on the search need to say "sheet" now, not "company". The sibling navigators share the same pattern and need the same filter. A test should insert a row whose line number already exists only in another sheet of the same company and check that the number is kept. It should also check that a duplicate within the same sheet is still replaced.